The professional OCR document manager's RejectionSymbol and MissingSymbol properties can be assigned but not read back. Code that wants to learn which character the engine uses for rejected or missing characters has no way to ask. Reading either property should return the engine's current preferred character for the default settings session, and should fail the same way as setting it does when the engine has not been started. Separately, language name lookups need to compile cleanly again.

Right now RejectionSymbol and MissingSymbol on the document manager have only a setter. Each setter calls `_engine.CheckStarted(true)` and then pushes the character to the engine. The interface these properties are documented against (`IOcrDocumentManager`) describes them as full properties. So the missing getters are a gap. Callers cannot query the current value.

For each getter I'll mirror the setter. First call `_engine.CheckStarted(true)`, then ask the engine for the value on the default session. That means `CoreMethods.RecGetPreferredRejectChar` or `RecGetPreferredMissingChar`, called with `_engine.RecHelper`, `_engine.DefaultSid` and an out char, wrapped in `ExceptionHelper.Check` so an engine error turns into an exception. I could cache the last value set on the managed side instead. But that would miss anything the engine sets itself, or a value set through another path, so I read it from the engine each time. The core methods take pointer-typed helpers, so both properties need to become `unsafe`. Per-document sessions start from the engine's current settings, so reading from DefaultSid gives the engine-level value, which is what the manager property represents.

In the two places that resolve language names, `GetLanguageValue` no longer returns a plain int. It probably returns a language enum now. `languageId` is an int and is checked for `< 0` to reject unknown names, so I cast explicitly. The negative check still needs the return value to be negative for unknown names. I should confirm that against the language manager. A test should set each symbol and read the same character back, and should confirm that reading before startup throws.